When the player dies and the revive panel comes up, the forced ad that should pop shortly after the ad button (when isOpenCoerce is 1) never appears. The player object is hidden by then, so its timer never fires. The forced ad should show reliably.

Today CarMove starts the delayed forced-ad timer with StartCoroutine("showCor1") on itself, and stops any earlier one by name. By the time this branch runs, the player has been hidden. A coroutine owned by an inactive MonoBehaviour is stopped or never runs, so the 0.5 s wait in showCor1 never finishes and the forced ad never appears. Moving the delay to an Invoke on CarMove would not fail the same way.

The host has to be something that stays active while the revive panel is up. UIManager._instance owns the panel and its buttons, so I run the IEnumerator from showCor1() on it and keep the handle in cor1. Stopping by string name only works on the MonoBehaviour that started the coroutine. For that reason the stop also has to go through UIManager, using the cor1 handle. Dying twice should still leave only one pending timer.

A test should kill the car with isOpenCoerce at 1, then check that the forced ad shows about half a second after the ad button.